The RGB300 end-to-end test covers editing settings through the list views, but not dragging the output picture in the viewport. That path updates the device and the image-controls list, and a regression there would go unnoticed. Add coverage for it.

The test drives the form through private handlers. It edits input sampling values such as PixelPhase, then moves on to the EDID and output section. The viewport interaction is a separate route into the device. When the user drags or resizes the picture for the output button, ViewPort.ControlUpdate probably pushes position and size commands to the device and refreshes the rows in lsvImageControls. Nothing checks that route today.

I'm placing the check between the input-sampling edits and the output section. It reaches the viewPort field and calls ControlUpdate with btnOutput, a rectangle of 40, 30, 1200, 1000, and true. The true flag probably marks the update as final rather than mid-drag. The rectangle values are distinct, so a swapped width and height or swapped X and Y would fail. I'll assert three things. HorzPosition on the device should be 40, and VertSize should be 1000. The HorzSize row in the list view should show 1200, which confirms the UI refresh as well as the device write. No production code changes.